A pass over the gameplay controller and a few related scripts to remove clutter, with no change in what players see. Several methods copy a value into a local that is used once, or create locals that are never read: the share handlers, the logo frames appended to the recorded video, the HD capture setup, and the still-image save. This noise makes the capture and share flows harder to read and review. Each of these spots should read directly from the value it already has. Sharing, video recording, HD stills and analytics must behave exactly as they do now.

The share handlers OnClickFacebook, OnClickInstagram and OnClickShare each copy a path into a local called origin and pass that local straight to jo.CallStatic. It is a plain string alias, so I can pass capturedVideoPath or path directly. The native method names and argument order stay the same, and so does the analytics event that comes first. The HD capture setup does the same kind of thing: zoomValue is set to minZoomValue and nothing changes it before the fieldOfView line, so defaultFov - minZoomValue gives the same result.

Two spots are dead code. In the still-image save, rawName comes from Path.GetFileNameWithoutExtension(currentFilename) and is never read. The file name uses only the timestamp and the captured folder. The only effect the call could have is an exception if currentFilename held characters the path API rejects. That is probably never the case, but I should confirm it before treating the line as inert. Further down, tex = null right before the yield frees nothing. Releasing a Texture2D's native memory needs an explicit Destroy, and the texture is probably still referenced elsewhere, for example through hdCaptureTexture. That needs a look. If the goal were to free the texture, nulling a local was never the way to do it, and dropping the line changes nothing.

The logo loop in the video coroutine needs care. logoSprites captures the androidLogoSprite array once, and the loop yields between frames. If anything replaced androidLogoSprite during those yields, the old code would keep the original array and the new code would read the new one. It is probably set in the inspector and never reassigned, but I will search for assignments to the field before I index it directly.

I am not introducing helpers or reorganising the capture coroutines. The point is a smaller diff whose only effect is readability, so each case becomes a direct use of the existing value rather than a new abstraction. The same pattern shows up elsewhere: CaptureController.CaptureHDTexture copies size into width, GobalController and ResourceUtil build split strings through throwaway locals, and several analytics calls build a dictionary one line at a time. I am tidying those in the same pass so the codebase is consistent. The HD texture still comes out as a size-by-size square cropped from a size-by-height render.

There is little logic here to unit test, so verification is about output staying the same. The three share buttons should hand the native side the same path as before. A recorded video should still end with every logo frame in order. The HD still should have the same dimensions and field of view and land in the captured temp folder under the timestamped name. Analytics events should carry the same names and Tag values.